Two problems show up in the capture wrapper around the external encoder process. First, if Stop is called right after Start, the encoder can still be launched afterwards by the background worker. It then keeps running with nothing to stop it. Second, the dropped-frames value read from the encoder's progress output is wrong: it loses its last character or picks up trailing text. Stop should reliably prevent a launch, and FramesDropped should hold just the number.

Start queues _Start on the thread pool and returns at once. Stop calls base.Stop and then kills nprocess, ignoring errors such as an already exited process. If Stop runs before the worker reaches nprocess.Start, the kill finds nothing to kill, and the worker then launches the process anyway. I want a flag that is reset in Start and set in Stop, both under _sync. The worker checks it under the same lock and calls nprocess.Start only if no stop is pending. Because the check and the launch share the lock with Stop's write, Stop either sees a started process it can kill or leaves a flag that blocks the launch. A late Stop still goes through the existing kill path. A Start after Stop clears the flag, so restarting still works.

The parsing bug is in _ParseLine. With an empty end_marker it sets end_location to line.Length - 1, so Substring drops the last character. The fix is to run to line.Length, and the doc comment has to change to match. "drop=" is parsed with no end marker, so the text can contain whatever follows the count. I keep only the first space-separated token. That is probably the trimmed number, because the helper trims the result. Tests should check that "drop=12" gives "12" and that "drop=3 speed=1x" gives "3". Another test should call Stop before the worker runs and check that no process is started.